The lobby settings refresh code is hard to read. The local holding the list of weapon sets is named `schema`, which misdescribes it. The "unlimited" match duration is checked against a bare -1 that must silently agree with the same sentinel used elsewhere. The names and the sentinel should say what they mean, with no change to behaviour.

In the refresh method, `WeaponSets.All` goes into a local called `schema`. That local is then used twice: indexed with `WeaponSetIndexOf(_lobbySettings.WeaponSet)` to get the display name, and checked with `Length > 1` to decide whether the step buttons can cycle. It is a list of weapon sets, not a schema, so I'll call it `sets`. The duration label shows the unlimited text when `MatchDurationMinutes == -1`. The local match duration options use the same -1 literal, so the two must agree by convention only. I'll compare against `LobbySettingsDto.UnlimitedDuration` in both places, which probably means adding that constant to the DTO if it isn't there yet, with value -1.

This is a rename and a named constant. The early return when `_weaponSetValueLabel` is null stays, and so does the enabling logic based on `editable` and `cyclable`. Other screens get the same kind of renaming at the same time. A test should check that a duration equal to the constant shows "lobby.duration.unlimited", that other values fill in the minutes text, and that the weapon-set buttons stay disabled when there is only one set.